When the marker identity format panel opens without a workspace, its controls show designer defaults. Applying changes then writes those defaults over the editor's existing scoring format settings. Applying should leave the stored settings alone when the panel was never filled from real data.

The Load handler fills the event group controls and the sleep-stage radio buttons only when _workspace is not null. It then sets _hasLoaded to true in every case. The existing comment even says that ApplyChanges will write the designer defaults back when there is no workspace. So a panel opened without a workspace overwrites the editor's ScoringFormat with values the user never saw loaded. The simplest fix is to tie the flag to the same condition that gates the loading: _hasLoaded becomes _workspace != null. I also need to update the comment so it no longer describes the old behaviour.

I am relying on ApplyChanges, and any other code that reads _hasLoaded, to skip writing when the flag is false. I still need to check that, since it lives elsewhere in the class. I should also check that nothing else treats _hasLoaded as "the UI is ready" in a way that now breaks when there is no workspace. A test should build the control with no workspace, load it, call ApplyChanges, and assert that ShowMostCommonSleepStage and the group selection are unchanged. A second test should cover the normal path with a workspace, where applying still writes the user's choices.